Attaching to a running process always records the trace's framework as .NET Framework 4.0, even when the target is a .NET Core process. The framework must be detected from the running process itself, so that .NET Core targets are profiled as CoreCLR and not as the desktop runtime.

Today the attach command runs a background task. It fills in ApplicationBase from the process's main module path, then casts Context.Trace to RunningProcessTrace and hard-codes FrameworkVersion to FrameworkVersions.NetFramework_4_0. A .NET Core process hosts its runtime in coreclr, not clr, so for such a target this value is wrong. The other launch paths, except the CoreCLR one, set the framework from ExtendedProperties, which analyses an executable file. A process that is already running may have no file we can analyse that way. Its loaded modules, though, show which runtime it uses.

So I will call ProcessHelper.CollectModules on trace.Process. If any module name starts with "coreclr", compared case-insensitively, I choose FrameworkVersions.CoreClr. Otherwise I keep NetFramework_4_0. This needs System.Linq. One thing still needs a look: whether enumerating modules can fail for a process of a different bitness, or one that has already exited. Reading the main module here may have the same limits. A test should pin down that a process with coreclr loaded maps to CoreClr and that a desktop process still maps to 4.0.